The Case entity's mapping to its CaseCategory points at a key member called CaseCategoryId, which does not match the category foreign-key member the entity actually uses, CategoryId. So the Case-to-category association cannot resolve or set the category correctly. Loading and assigning a case's category should work through that existing column.

In the LINQ to SQL mapping for Case, the CaseCategory association declares ThisKey="CaseCategoryId", and its setter writes value.Id, or null when the value is cleared, into _CaseCategoryId. The foreign-key member the entity is meant to use is probably CategoryId, backed by _CategoryId. That would mean this association is the only leftover referring to the old name. If so, the attribute names a member that does not exist, so the mapping fails when it is validated, and the setter will not compile against the current fields. I still need to check the field and property declarations elsewhere in this file.

The fix is to point ThisKey at CategoryId and have the setter write _CategoryId in both the non-null branch and the default(int?) branch. The other option is to rename the column and field back to CaseCategoryId. I'm not taking it because it would ripple into the schema and into any callers. A test should load a Case with its CaseCategory, assign a category and then assign null, and check that CategoryId follows each change.